When the game runs under our host loop, the home screen and its startup break. The scene setup lacks objects the game code expects to find: a persistent sound object looked up by name, a text child on the daily-quest notification, and a scroll view wrapping the news feed. The home screen should start cleanly, as it does in the real engine.

Right now, startup sets the level names and loader, records the loaded level name, and calls StartScene. For the home screen, the only setup is adding a Canvas to mainPanel and building a TopBar_Canvas root. The game code expects a scene that was authored in the editor. It looks up a sound object by name ("soundObj"), probably to reach its GameSound and AudioSource. It probably also reads a child named "Text" under dailyQuestNoti, and reaches the news feed through its scroll view and viewport. None of these exist here, so those lookups probably return null.

I'll rebuild only the pieces the code touches. The sound object is created once, before the first StartScene, as a scene root with AudioSource and GameSound, because the game keeps it across scenes. In the home branch I'll parent a Text under dailyQuestNoti. Then I'll build the hierarchy "News Scroll View" (with a ScrollRect) → "Viewport" → newsFeedScrollPanel, all with worldPositionStays false, and attach it under mainPanel. I still need to check which other scripts look up names. A test should load the home scene and confirm those lookups succeed and the sound object stays alive after a scene change.